In the theme editor, clicking Apply without first clicking Set Default resets the saved default theme to the first one in the list. Deleting a theme can also leave the default pointing at a different theme than before. The saved default should stay on the theme the user chose, through deletions, unless the user picks a new one.

Right now defaultIndex in Form3 only changes in setDefaultButton_Click. Until that click it stays 0, so whatever Apply saves from it turns the user's default into the first theme. The form's own property named defaultThemeIndex hides AppState's field of that name, so I need AppState.defaultThemeIndex to seed defaultIndex when the form loads, next to where formTheme is taken from activeThemeIndex. I could work out the default at Apply time instead. But by then deletions have shifted the list, and the saved index no longer names the same theme.

So the Delete handler must keep defaultIndex tracking its theme. If the deleted entry sits before the default, the default's index drops by one. If the deleted entry is the default, the neighbour that ListBox1 now selects (formTheme) becomes the default. Tests should check that Apply with no Set Default keeps the saved default, and that the default follows its theme through a rename, a copy and the deletion of an earlier theme.